The Compiler and CAN Log Parser panels need fixing. When the controller serial is read from a device-info file, any line that contains "SN: " counts, so a "Board SN:" or "Controller SN:" line can be picked up instead of the real serial line. During an export the Export/Abort button is disabled, so a long CAN log parse cannot be aborted. Such parses also crawl because the window is updated for every log entry.

Wanted:
- The serial comes only from a line that starts with "SN: ".
- Abort works during an export.
- Progress still ends at full.
- The "invalid file" message loses its stray quote.
- Closing the window while a job runs does not break anything.

Today `_CANLogParser_UpdatePerthousand` is called by the parser for every entry. Whenever the call arrives off the UI thread, it does a blocking `Invoke` to set `ExportProgressBar.Value`, clamped to 0..1000. On a log with hundreds of thousands of entries, that is hundreds of thousands of synchronous round trips to the UI thread, and almost all of them write the same value. I want the worker to remember the last perthousand it sent in a field, `_canLogParserPerthousand`, and marshal only when the value changes. `fppCANLogParser_BeginFileExport` sets that field to -1 before the thread starts, so the first report always gets through and a second export does not inherit the previous run's last value.

Only the worker thread reads and writes the field after that reset, so it needs no locking. I also drop the explicit `Maximum = 1000` and the clamp. For that to hold, the progress bar's maximum must already be 1000 wherever the control is set up, and the parser must only report values in 0..1000. Both still need a look, because `ProgressBar.Value` throws outside its range. A test should assert that the bar ends at exactly 1000 after a successful parse in every output format.

The abort problem is in the panel control itself. `btnExportAbort.Enabled` follows the same `enabled` flag as the file pickers, so the button that turns into "Abort" is greyed out for the whole job. Because one button serves both roles, it has to stay enabled in both states. A test should start a long parse, abort it, and check that parsing stops early.

For the serial, the panel uses `line.Contains("SN: ")` but then takes `Substring("SN: ".Length)`. That substring is only correct when the marker starts the line; a "Board SN: ..." line yields garbage. Switching to `StartsWith` makes the check match the extraction. A file that has only a "Controller SN:" line then finds nothing and goes down the refusal path. That path's message has a stray trailing quote, which I fix at the same time.

In the form, the compiler export currently computes the serial argument itself, passing `ea.ControllerSN` only for the locked option and an empty string otherwise. I would rather pass `ea.ControllerSN` straight to `CMP_BinaryGenerator` and let the option value, which is the version the generator gets (0 copies the compiled script, 1 locks it), decide what happens. The serial field is disabled for option 0 anyway. Whether the generator ignores the serial for version 0 still needs checking. A test should compare option 0 output byte for byte with plain luac output, and check the option 1 header and serial block.

`fppCompiler_OptionChanged` becomes a direct cast of the selected item's value, on the basis that an option is always selected when the event fires. Both worker threads now call `ReenableControls` inside the try. They catch `InvalidOperationException`, which is what `Invoke` throws once the window is gone, and treat it as "window closed mid-job". Errors are reported through the generator's return code and the parser's output callback. Whether either can throw anything else before the final `Invoke` still needs a look, because the broad catch that printed `ex.Message` is no longer there.